Sprite atlas descriptions are parsed with whatever culture the machine is set to. On systems that use a comma as the decimal separator, values like "0.5" fail to parse, so rects and pivots come out wrong or zero. Also, unloading a single atlas leaves a stale entry for it in the cache. Parsing should give the same results on every locale, and unloading an atlas should forget it completely.

The loader splits each line of the atlas description into words and reads x, y, width, height and the two pivot components with float.TryParse(string, out float). That overload uses the current thread culture. On a German or French locale the '.' in "0.5" is not the decimal separator, so the parse fails or misreads the value. Because TryParse's result is ignored, the failure is silent: the rect or pivot quietly becomes 0 and Sprite.Create builds broken sprites. The data file is written with '.' regardless of locale, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to every call. Changing the thread culture globally would also work, but it would affect the rest of the game. I'm keeping TryParse and still ignoring its return value, so this is a locale fix and nothing more. A test should run the parse under a comma-decimal culture and check that fractional pivots and rects come out right.

UnLoad(atlas_asset_name) clears the inner sprite dictionary but leaves the key in _dic_sprites, so an empty entry lingers. Whatever checks for the key probably treats that atlas as still loaded. I'll remove the key after clearing it. The indexer still throws for an unknown name, as it does today. A test should pin down that after unloading, the key is gone.